The query-state object hands out the same service under different names depending on which function file you read. Here it is `queryState.Owner`, elsewhere `ProviderManager` or `Current`, and the per-run state is `LocalQueryState`. Anyone adding or reviewing a SQL function has to work out which accessor to pass to the argument checks, coercions and runtime calls. The function files also carry stale `using` directives and a leftover timing call. Every function should reach that service and the per-execution environment through one consistent set of names, with no change in what any function returns or which errors it raises.

In this file every SQL function translation follows the same pattern. It checks the argument count with `ExpressionUtility.CheckParametersMinMaxForFunction`, passing `queryState!.Owner` and an error code such as itgenttn160 or itgenttn434. It then either folds constant arguments at compile time or builds a runtime call. The runtime call embeds `Expression.Constant(queryState.Owner)` next to the owner, execution-options and execution-step parameter expressions. Coercions through `Coerce.Convert` and `Coerce.ConvertToBoolean` take the same object. The logon-code function calls `queryState.Owner.GetApplicationUserInfo(...)` and yields a null string when there is no application user. The UTC offset function reads `queryState?.LocalQueryState?.Mode` and `QueryStatePerExecutionOfThisTree`.

The problem is naming, not behaviour. Sibling files reach what is meant to be the same object as `queryState.ProviderManager`, and another uses `queryState.Current`. `LocalQueryState` sounds like a second query state rather than the execution environment it describes. I am settling on `Manager` for the service object and `ExecutionEnvironment` for the per-run state, and moving every call site to them together. Keeping the old names as aliases would be less churn. However, three names would then still compile side by side, and the confusion would come back with the next function someone writes. A clean rename makes the compiler find every stale use.

Because the compiler catches every use, this file is one of several that must move together. The translate-resources function and the sin, soundex and split_part functions switch from `ProviderManager`. The IN-list code switches from `Current`. Files I have not opened yet will also fail to build until they are updated, so I will let the build list them. While there, the translate-resources code replaces `owner.ConvertToString` with `DataBasicUtility.ConvertToString(owner, ...)`, and one file's `using static` moves from `Draritix.Sql.V1.DraritixSQL` to `Draritix.Sql.DraritixSQL`. I am also dropping the unused `using` lines here, such as the Administration, Indicators, Tracing, Exceptions and Functions namespaces, which the rename makes easy to spot.

The `QuickStopwatch.Continue()` call in the non-PSQL branch of the UTC offset function looks like leftover instrumentation. Its result is not used in computing `now` or the offset. I still need a quick look at what it does, to confirm that removing it has no side effect beyond timing.

For edge cases I am keeping the null-conditional chains exactly as they are; only the names change. The PSQL check still folds nothing when the mode is PSQL and there is no per-execution state. Outside that case the instant still comes from, in order, the fixed per-execution UTC time, `queryState?.UtcNow`, and then the debug runtime clock. The `queryState!` null-forgiving use at the first argument check stays where it was. The constant embedded in compiled expression trees now comes from `Manager`. That is only correct if `Manager` returns the same instance `Owner` did, so I will check the query-state class before trusting the rename.

Tests should pin the observable behaviour, not the names. Wrong argument counts should still raise the same codes: itgenttn160, itgenttn434, itgenttn308, itgenttn379 through itgenttn381, itgenttn222, itgenttn430, itgenttn223, itgenttn031, itgenttn134 and itgenttn062. The logon-code function should still yield null when there is no application user info. The UTC offset function should stay unfolded in PSQL mode without per-execution state, and fold to a constant otherwise. Constant and non-constant arguments should produce the same values as before in the string-conversion functions and the name/element/close function.